A few spots in the engine code carry needless clutter. There are single-use temporary variables that are read once and thrown away, and a redundant cast when reloading the current map. Readers have to trace extra names for no benefit. Tidy these spots so the code reads more directly, with no change in behaviour.

The texture loader builds a ColorValue for the color key (255, 148, 255, 255) into a local `v`, then converts it with ToArgb into `colorKey`. The string overloads of KeyPressed and KeyDown each put NameToKey's result into a local `key` and pass it straight on. In the return-handling path outside a dialog, `game.CurrentMap` is cast to Scene before it goes to ChangeScene. None of these locals is used again, so I can inline each expression at its one use. That keeps `colorKey` itself, since it has a name that explains its purpose and the comment above it describes the transparency behaviour.

Dropping the cast depends on CurrentMap's declared type already converting implicitly to what ChangeScene accepts. Probably it is a Scene subclass, but I need to check its declaration and any ChangeScene overloads. If overload resolution picks a different method without the cast, behaviour would quietly change. The compiler will reject the call if no conversion exists. Evaluation order and arguments stay the same everywhere else. A build plus existing key-input and scene-reload checks should confirm nothing moved.